In the backoffice editor, a file-upload field bound to a property that holds several media items does not show the files already saved. The editor casts the property value straight to a single Media, so a collection value is not handled and its existing files do not appear. The upload control should list every existing file, each with its name and size.

Right now the upload field reads the property's raw value and casts it to Media whenever it is non-null. It then passes InitialFiles as a one-item list of filename and size, or null. That is fine for single-file properties. Nearby, MaxFiles is set to 1 when the property type's generic definition is PropertyItem<>, so other generic types probably allow several files and hold a collection. For those, casting the whole value to Media is wrong, and the saved files never reach SfUploadComponent.

I'll check first whether the raw value is an IEnumerable<Media> and, if so, copy it into a list. The single Media cast then only runs when the value is non-null and is not that collection. InitialFiles becomes one (Filename, FileSize) tuple per item in the list, and the single-item and null paths stay as they are. An empty collection gives an empty list, not null, which the component should accept but is worth checking. Tests should cover null, a single Media, an empty collection and a collection of several items, checking that InitialFiles holds the right names and sizes in order.